After a mansion (yakata) quest, the mansion's fixed party is still in place when the player goes back to the quest map. A regular quest chosen from the list then starts with the wrong party and may go through the mansion flow instead of the normal one. Returning from the mansion should restore the player's own party, so that later quests start as ordinary quests.

When Menu_Yakata runs startCheck, it switches the category to Quest and sets up the UI, but nothing resets the party state. A mansion quest puts Menu_PartyScript into a fixed-party mode (IsYakata), and that mode probably survives the return trip. Every later quest then still sees the mansion party. The fix fits best at the point where the mansion screen is re-entered after a quest: if Menu_PartyScript.IsYakata is set, call ReturnFixParty there. I could reset it in the quest-start path instead, but that path would need to know whether a mansion quest is meant. Clearing the state once on return keeps the knowledge in the mansion menu. The guard means a normal entry to the mansion leaves the player's party alone.

The multi-step test should continue past "quest 2 cleared". It taps FooterButton1 to reach the quest map and opens はじまりの森 through QuestItem0 and QuestNextButton. On PartyEditQuestStarting it checks that the total HP reads 855, the player's own party. It then taps GoButton and waits for QuestMain. Finally it asserts that Quest_start was called and that yakata/start was called only once in the whole run, so the second start went through the normal quest endpoint.